The control station cannot say whether it is engraved. IsUserEngraved relies on a station-wide check that does not exist yet. It should be true when any device or faceplate engraving position is engraved, optionally counting only what the user engraved.

IsUserEngraved already calls CheckIfControlStaionIsEngraved(isRequiredCheckForUserEngraved: true), but ControlStation has no such member. The summary that follows it describes the rule: any child device reporting engraving, or any engraving position being engraved, and false when there are neither. I will put that rule in one internal helper, with the flag defaulting to false. Other station-level properties can probably reuse it, but I still need to check who else calls it. Each device already answers through CheckIfDeviceIsEngraved(bool), so I pass the flag on rather than repeating per-device logic here. For the faceplate's EngravingMembers, the flag picks IsUserEngraved over IsEngraved, which matches how the devices handle it.

Tests should cover three cases. A station with no devices and no positions gives false. A position that is engraved but not by the user is true for the general check and false for the user check. A single user-engraved device makes both checks true. The caller's misspelled name is kept so IsUserEngraved resolves.